LevelManager's setup and level-finish code is hard to read because several locals have throwaway names. The loaded scene name is held in `ss`, the UIRoot lookup in `roots`, and the two win UI transforms in `t0` and `t1`, so a reader has to trace each lookup string to learn which is the win text and which is the win panel. The finish-count bookkeeping also declares a local that nothing reads and assigns it inside the if condition. I want these spots to read plainly, with every runtime effect and log message left exactly as it is.

In Init, the scene name from Application.loadedLevelName goes into `ss` and is checked for "endless". Further down, the single UIRoot found with FindObjectOfType is stored as `roots`, which is plural although it holds one object. After that, `t0` and `t1` are the children named "WinText" and "WinPanel". Both are deactivated, and then one becomes ui_win depending on IsL0(). With only numbers for names, it is easy to swap them by mistake. I will name them `sceneName`, `root`, `winText` and `winPanel` after what they hold. That makes the IsL0 branch self-explanatory, where winText is used for L0 and winPanel otherwise.

In the finish path, `finishCount` is declared and assigned in the condition by `(finishCount = ++Instance.leveldata.FinishCount) == 1`, and nothing reads it afterward. I will compare the pre-increment result directly: `++Instance.leveldata.FinishCount == 1`. The side effect stays the same, since FinishCount still goes up once per successful finish and CheckUnlockAdd still runs only when the new value is 1. I am keeping the increment inside the condition instead of moving it to its own statement. It is a single expression, and keeping it there means the order of increment and check cannot drift.

The existing behaviour stays in place, and I am making no behavioural fix along the way. That covers the null check on root, which logs and then still dereferences; the duplicated WinPanel error messages; and the Chinese log text, which is untouched. The names are all method locals, so no other code can refer to them and nothing else in this file needs to follow. I am doing the same kind of cleanup in a couple of other scripts, where an `a` row array and an `igled` flag get descriptive names. A test should check three things: an "endless" scene still sets GameLevelType.Endless; ui_win is still the WinText object for L0 and the WinPanel object otherwise; and the first successful finish triggers the unlock exactly once while later finishes do not.